The QR ticket display screen's ticket list should draw each row with the same ticket-cell layout that the express ticket template already builds, not with a separate row builder of its own. The ticket screens also need to build and render in the screen test host, where the bare name `Frame` used for the border-colour property no longer reliably means the MAUI control.

Today `ExpressTicketTemplate` keeps its row layout in a private nested `TicketCellTemplate`, which takes an owner and exposes `LoadDataTemplate`. `ShowQRTicketPage` sets its list's `ItemTemplate` from a `LoadTicketAreaTemplate` method of its own, so the QR list does not reuse that layout. I don't want to make the nested class public. Its owner is probably what `FindResource` resolves through. So I'll give `ExpressTicketTemplate` an internal method that builds a `TicketCellTemplate` over `this` and returns its `LoadDataTemplate()`. The QR page can then create an `ExpressTicketTemplate` and pass that method as the `DataTemplate` factory. The page's old loader probably becomes dead code, which I still need to check.

The adult and child frames set `Frame.BorderColorProperty`. Once more screens and namespaces load together in the screen tests, `Frame` is probably ambiguous or points to the wrong type. So I'll qualify it as `Microsoft.Maui.Controls.Frame`, and do the same in the status-trigger setters of the other DSAJS pages. The template instance is never added to a visual tree, so its resource lookups probably fall back to application resources. The test host therefore has to load the app's colours into `Application.Current`. A test should render the QR ticket list and check that each row has the adult and child frames with the `colorCustom#222222` border.